The shaft-position dial control creates new GDI+ brushes and a pen on every paint and never releases them. Because the control repaints often, these handles pile up until the finalizer gets to them. Each paint should release its drawing objects as soon as it is finished with them.

In the paint routine I create a background brush via JetColors.CreateBackgroundBrush(ClientRectangle), a fill brush for the shaft-position pie, and a black Pen of width 2 with configurable caps for the direction arc. None of them is disposed. GDI+ objects wrap native handles, so relying on finalization means handle use grows with repaint frequency. Brushes from Brushes.* would be shared and must not be disposed, but these look freshly created per call. For fillColorBrush I should probably still check how it is obtained before disposing it.

The simplest fix is to call Dispose on each object right after its last use: the background brush after FillRectangle, the fill brush after FillPie, and the pen after DrawArc. using blocks would be more exception-safe, but the pen's caps are changed in conditional branches across the method. Explicit disposal keeps the structure intact. Drawing output stays identical. A test could paint the control repeatedly and check that the GDI handle count stays flat.